In the hero info panel, the helpers that show or hide a button and the level slider store the child count in a variable called `arrow`. The name misleads anyone reading the toggling code. It should say that it holds the number of children.

Both `activeButton` and `activeLvSlider` read `transform.childCount` into a local named `arrow`. They loop from 0 while the index is below that value, set each child's `gameObject.active` to `isActive`, and then set the parent object itself. The name `arrow` has nothing to do with the value. A reader could easily think it refers to some arrow graphic inside the button or slider, when it is only a loop bound. Renaming it to `count` makes the loop read the way it behaves.

I am keeping the behaviour exactly as it is. The bound stays `<`, the children are still toggled before the parent, and both methods keep their signatures. I considered folding the two loops into one shared helper, since they are nearly identical, but that goes beyond a naming fix. The locals are private to each method, so nothing else needs to change. There is no behaviour for a test to pin down beyond what the existing usage already covers.